The new-high highlight in StatisticsItem stores its pulse state in fields named shopCount, shopPolarity and shopColor. The names suggest a shop feature, but the fields only drive the magenta pulse on a statistics row. Rename them so they describe what they do, which makes the class easier to read and maintain. The behaviour and the colours should stay exactly as they are.

StatisticsItem keeps three private fields for its highlight effect. shopColor is captured from textTitle.color in Start and is the colour the pulse fades from. shopCount is a 0–1 interpolation value that moves by 0.025 × 60 × Time.deltaTime on each update. shopPolarity flips between 1 and -1 when the count reaches 0 or 1. Both textTitle and textValue are lerped from shopColor toward Color.magenta by shopCount. The "shop" prefix has nothing to do with this class, so a reader probably assumes a link to shop code that does not exist. I'll rename the fields to pulseCount, pulsePolarity and baseColor. The existing comments already speak of "the pulse" and "the base", so these names match the documented intent.

This is a pure rename. The fields are private, so nothing outside the class can reference them, and no other code needs to change. Any serialized data is probably unaffected too, because private fields without [SerializeField] aren't serialized. I'll keep the arithmetic, the `<=`/`>=` comparisons and the one-step overshoot exactly as they are, so the behaviour can't drift. There is no new logic to test. Any existing check should still see the same magenta pulse on a new high, with the colour starting at the title's original colour.